The guild expedition test only covers the happy path. It goes to the expedition through the "Prophecy" task, clicks whatever boss sits in the first slot, and fights it to its reward. It never checks what happens when a player clicks a boss that is not out today. It also depends on the list order, since it assumes "Road of Stars" is the first template. I want the test to do two things. It should check that a boss not out today shows its opening-day notice and reward, and that the notice closes again. It should also find each boss by its shown name, so the test stays correct if the list order changes.

Right now the test in GuildExpeditionTests calls GoByTask("Prophecy") and then clicks "GUI_GuildExpedition/DragPanel/phxContent/template1/btnBG" directly. It expects the details panel titled "Road of Stars". That hard-coded template name ties the test to the order of the items in the content panel. The test also skips the other branch of a boss click, the one for a boss that is not available today, which opens GUI_ActivityNoticePanel instead of the details.

I'll add a small helper that looks through the GuildExpeditionItem components under phxContent, matches on item._name.text, and returns that item's btnBG path. If nothing matches, it returns a path under GUI_GuildExpedition built from the name. That path probably doesn't exist, so the next click fails with a readable path and not a null. Searching by shown name is better than keeping template indices, because the test is about a specific boss. Before clicking, I wait until BookManager.instance.number is 1 and the panel is active. The item list depends on that number being loaded, and the day offset in the notice depends on it too: the world's number is 1 and the chapter's is 3, hence "Opens in 2 days.".

The notice test clicks "Prophecy" and waits for txtOpenDay to read exactly "Opens in 2 days.". It then checks that the first reward icon's sprite is "scroll_exp". After that it closes the notice through the Mask and waits until the panel is gone, so the next click isn't blocked by the overlay. Then it clicks "Road of Stars" by name and continues the existing fight flow unchanged. The header comment needs updating to mention the notice branch. Nothing outside this test needs to change.